In the example city the bat is available from the start. It should instead be bought once at the BatShop for 100$. After that the shop should say it is already owned. Only an actual bat swing should damage the tree or a thug, not just carrying the bat past them, so melee only does damage when the player attacks.

Today the example setup builds the bat as available from the start. The tray therefore lists hands, bat and pistol, and nothing exercises buying it. I want the bat to start unavailable and be sold at the BatShop. With 150 saved, the shop shows "Buy for 100$". Buying sets PlayerWeapons[1].W_IsAvailable, leaves Cash at 50, and after a short wait the text reads "Weapon already have". Melee weapons need a trigger collider to hit. I put it on Ignore Raycast (layer 2), and guns exclude that layer in layersToShoot, so shots are not blocked by the player's own triggers. The special-attack zone probably needs layer 2 for the same reason.

The test equips the bat from the tray, walks it through the Tree without attacking, and pins the tree's health at 30. Then it clicks MeleeAttack and touches the Tree and Thug1. The tree must drop to 20 and the thug to 75, which pins "only the swing hits". The tray test elsewhere drops to two enabled icons.